Several local variable names in the Excel helper code are opaque or misleading, which makes the sheet-reading and sheet-writing routines harder to follow than they should be. In the row-reading loop the row is called `epRow` for no clear reason. The cell-copy bound is a bare `k`. The two file streams used when appending to an existing workbook are `fs1` and `fs2`, and the header row uses a snake_case name that clashes with the rest of the code. I want these names to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that runs alongside similar renames in other helper files.

The reading loop walks from `i` to `sheet.LastRowNum`, skips missing rows, and hands each `IRow` to `FillDataRow`. That row is currently named `epRow`, a prefix whose meaning is unclear and which no other code here uses, so I'll call it `row`. That matches the parameter name `FillDataRow` already takes. Inside `FillDataRow`, `k` is the number of cells to copy: the table's column count, capped at `row.LastCellNum`. I'll call it `count`. That is plain and does not clash with the loop index `i`.

The append-to-existing-file path opens the workbook through one stream and then recreates the file through a second. The names `fs1` and `fs2` hide that split, and the split is the whole point of that block: read first, write second, which the Chinese comments already say. `readStream` and `writeStream` make it obvious which one is closed where. In the sheet-writing method, `header_row` is the only snake_case local, so I'll change it to `headerRow` to match the camelCase used everywhere else.

I'm deliberately keeping this to renames. The stream handling could clearly use `using` blocks, because both streams are closed by hand and would leak on an exception. The early `writeStream.Flush()` before anything is written is also pointless. Changing either of those would alter control flow, though, and I want this change to be provably behaviour-neutral. I'll leave them for a separate pass. The same goes for the companion renames in the other helpers, such as the misnamed deflate stream, the loop variable `i` and the unused exception variable: names only, no logic.

Every rename is local to its method, so nothing outside has to change and no public signature moves. I still need to check that each old name is gone from its scope and that no new name shadows a field or parameter. `row` in the reading loop is the name to watch. A test should read a sheet containing blank rows and rows shorter than the table's column count, and check that the result is the same as before. It should also append a table, with and without a header, to an existing .xls and .xlsx file and confirm the output matches.